The eBay sync never updates the seller profiles or the shipping discount profiles, whatever the sync options request. After the orders are fetched, the sync goes straight on to the order import. Operators who turn on importing shipping profiles or updating shipping rules get stale profiles. Each of these options should update its own profiles during the account's sync and do nothing when it is off. A test should confirm this.

In EbayAbgleichService, after the sync starts and CallEbayRequestOrders runs, there is only a comment covering the article, metadata, profile, runtime, stock, listing and negotiation steps. None of them run. As a result, the ImportShippingProfiles and UpdateShippingRules options have no effect. The profile steps do not depend on the listing upload calls or the negotiation services the comment mentions, so I can pull them out of that group. I'll split the comment so it names only the article and metadata steps and, separately, the runtime, stock, listing and negotiation steps.

I'll run the existing EbaySellerProfilesUpdate when ImportShippingProfiles is set and EbayShippingDiscountProfilesUpdate when UpdateShippingRules is set. Each goes under its own check, placed right after the order request, to keep the sync's step order. Reusing these update classes is better than writing new calls here, because they already post to the service. The service needs the using for melveFen.Classes.plattformen.calls. The classes probably do their work in the constructor, so creating them is enough. That is worth checking, and so is whether each one loops over every account that is not locked, which would mean it runs again inside the per-account sync.

The test lets the fake service answer synchronize, getsellerprofiles with an empty profile array, and getusermessages. It stubs one unlocked ebay_user row and builds the options with only importShippingProfiles set to true. It then checks that POST /ebay/getsellerprofiles was requested and that POST /ebay/getshippingdiscountprofiles was not. That pins down that importShippingProfiles gates only its own update.